The registry helpers in Torvonix.Configuration leak handles. When a multi-segment path is walked to open a key, every intermediate key that is opened along the way is left open. When a key is copied under a new name, the source and destination keys are never released, and neither are the subkeys at each level of the recursive copy. Repeated opens or copies of deep trees therefore pile up unreleased registry handles. Every key the helpers open should be released once it is no longer needed.

The path walker starts from the caller's key. For each path element it calls OpenSubKey on the current key and overwrites retKey with the result, so the previous key is dropped without being closed. The right fix is to open the child, close the current key, and then move on. The catch is that the first key belongs to the caller, so I may close only keys I opened myself, which means comparing retKey against key before calling Close. If OpenSubKey returns null partway, the key I just closed was one of mine and the loop opens nothing further because of the null check. The final key still goes back to the caller, who has to close it. GetDefaultProfile, for example, is being changed to close what Read returns. Other callers of Read probably need the same look.

For the copy, I'll wrap destinationKey and sourceKey in using blocks, and the same for each sourceSubKey/destSubKey pair inside RecurseCopyKey. That way the handles are released even if a nested copy throws, and the outer try/catch still returns false on failure. Plain Close calls would leak whenever an exception is thrown, which is why I'm not using them. A missing source key gives null, and using tolerates that. A test should walk a three-level path and check that the caller's root key remains usable afterwards. A second test should copy a nested tree and check that its values and subkeys arrive intact.